When a NavigationTarget is built with an explicit version, the version is lost. It ends up as whatever the parameter map holds, or -1 when the map has none. A caller-supplied version should take precedence over the map, the way a non-empty object id already does. Otherwise targets point at the wrong version.

The constructor that takes objectId, version and parameters assigns Version = version.Ticks. It then calls FillFromParemeters, which overwrites Version from the map, and the existing comment admits the ticks value never survives. ObjectId does not have this problem, because it is reassigned after the fill when objectId is not Guid.Empty. The fix is to treat version the same way. After FillFromParemeters I reassign Version from version.Ticks, using DateTime.MinValue as the "not given" sentinel, so callers passing MinValue still get the map's version or -1 when the map has none. I keep the early assignment but update its comment. Reordering so the fill runs first would change what FillFromParemeters sees, which I would rather not do.

Tests should cover three cases. A map version with an explicit DateTime yields that DateTime's ticks. A map version with MinValue keeps the map's value. No map version with MinValue gives -1. Args should still contain only the leftover parameters.